The inspection move/copy dialog no longer compiles because it calls BriroZo.WindowStateManager, and that entry point has gone out of the build. The dialog should still remember its size and position between openings, the same as the other dialogs do.

InspectionMoveCopyDialog restores its saved state in the constructor, right after InitializeComponent and before the labels and lists are filled. It asks for the Recursive save type with restore-if-minimized set. In its Closed handler it saves the state again. Both calls go to BriroZo.WindowStateManager, which is the C# manager that is out of the build now. The VB manager in BriroZo.Utils.UI.Forms now carries matching Load and Save methods and a WindowStateSaveType enum with Recursive in it. So I only need to point the two calls at the fully qualified name and leave the arguments alone. The other dialogs are moving to the same full name, and some files use an Imports alias instead. Here, writing the name out in full keeps each call clear without an alias.

The new Load always applies the saved window state, whatever SaveType asks for. Recursive sets both the location and size bits, so this dialog should get its size and position back as before. Whether the old manager also handled child controls under Recursive still needs a look. A test should open the dialog, move and resize it, close it, and open it again. It should come back with the same bounds, read from the DataFile that Main sets.